Players cannot see or choose which improvements a hex allows. Asking for a hex's available improvements throws not-implemented, so building improvements cannot be validated or offered in the UI. The call should return the improvements a player may build on a given hex, optionally ignoring technology requirements.

Right now GetAllImprovementsAvailableForHex just throws NotImplementedException. BuildImprovement in the battle class will depend on it to validate a request, so it has to be real. The rules come from the model. The hex must belong to one of the player's cities, found through City.GetPlayerCityByHex. The city's own main hex is excluded. A hex that already has something built blocks further building, except where the built value is a resource marker, Oil or Gold. I then filter Rules.Improvements to entries whose Terrains contain the hex type, or whose Resource matches that resource marker. Unless ignoreTechnology is set, the player must also own the required technology, checked through the existing Owns helper.

Invalid cases return an empty list rather than null, so callers can just use Contains. The edge cases a test should pin are these: no owning city, the main hex, an already-improved hex, a resource hex offering its matching improvement, and both values of the technology flag. Once NotImplementedException is gone, the System using becomes unused and can go.